Table alignment in the roll-printer ticket layouts, and in other report code, is set with bare numbers such as 0. A reader has to remember what each number means. The alignment should read by name so the intent is clear and easy to change, while the printed output looks exactly the same.

In this roll-printer ticket file, two helpers build small borderless tables. One holds a key/value pair and the other holds a single full-width value. Both set table.DefaultCell.HorizontalAlignment to the literal 0 before adding their phrases. In iTextSharp, 0 is left alignment, so the behaviour is right, but the meaning is hidden. Elsewhere the code even needs comments like "0=Left, 1=Centre, 2=Right" to explain it. I'll use Element.ALIGN_LEFT. It is iTextSharp's own named constant with the same value, so no layout changes. Defining private constants per class would repeat what the library already gives.

The same literals appear across many report modules, covering left, centre, right and vertical middle. They should be swept together in one pass so the codebase stays consistent. Each file needs Element to be reachable, which probably comes through the iTextSharp using that is already present, though that needs a check. Existing comments that name the old numbers may now be out of date and deserve a look. A test should compare generated PDFs before and after, or assert that the cells are still left-aligned.